Several ObjectManager actions fail on a small project: a board whose line feeds one lighting fixture, with a numbered route carrying a cable and a Г1 control outlining the fixture. Project autonumbering skips a fixture that sits alone on its board's line. Copying CAB/LIN/DEV from routes to their cables changes nothing. The numbering analysis misses the device and the electrical line outlining it. Copying between a device and its control on a selection does not reliably find the partner. Each of these should work, and tests should cover this project so they stay fixed.

Today the ObjectManager tests write one shared project in the constructor. It is a large inline object holding levels, one drawing, property definitions and objects. That project has enough objects on every line that a lone-fixture case never comes up. The `Select` helper also only sets the host selection and returns. The tool debounces selection changes, so a command run right after `Select` can still act on the old selection. That makes any selection test flaky.

I traced each failure to a cause in the Renga import or the tool. In the autonumbering walk, each board's outgoing route collects devices only from the source and target ids of the routes that `GetRoutesDown` returns below `targetId`. When the fixture is the route's only target and nothing hangs below it, those routes are probably empty, so the fixture never enters the `DeviceTree`. Prepending `targetId` to that id list fixes it, and `Distinct` keeps a duplicate out. For copying from routes to cables, the tool loads the routes and their electrical lines with `GetMeshesWithParamById` without the parameter flag. The route's CAB/LIN/DEV are probably parameters and never arrive, so I pass `true` in both calls.

For the analysis, `mesh.category` and `mesh.layerName` are never filled from the object's properties. The device check probably depends on the category, so the fixture, whose "Категория" is "Устройство", is not seen as a device. When parameters are requested, I set the category from the first property named in the synonym list `cat`, and the layer from `typ`. On a selection, the tool currently builds a narrow scope from only the selected ids whenever both a DALI device and a control are present. That scope probably lacks the levels the outline test needs. I always use `BuildPairLookupScopeForSelection(ids)` instead, because it already widens the scope to levels and partners. That is simpler than keeping the `hasPair` branch and patching what it loads.

For the tests, I keep the shared project unchanged but move its writing into a `WriteProject` helper. The helper takes a file name and an object list, and the property factory `P` becomes a static method. A separate `OpenLoneFixture` then writes and opens the small project. It holds board 30, fixture 20 with group Г1 and category Устройство, route 41 numbered 3/4/9 carrying cable 50 at parameter 0.5, control 60 of type "Контроллер DALI", and electrical line 61 of group Г1 outlining the fixture with 9/9/9. `Select` then waits via `StartHost.WaitFor` until the plug-in's `currentIds` field, read by reflection, matches the requested ids in any order.

There are some edge cases. Line 61 also outlines the fixture, which tests that the analysis reports it as the mismatched control. The pair copy runs first with the device alone and then with device and control together. Between the two I change the control's DEV to 8 inside an operation, so the reverse copy provably reads the control. Reading the `currentIds` field through reflection ties the test to that field name. I accept that in exchange for a deterministic wait.

The tests should pin down these outcomes. After copying from routes, cable 50 holds (3, 4, 9). The analysis log contains `"TotalPairs":1` with a mismatch for DeviceId 20 and ControlId 61. With 20 selected, the device-to-control copy gives control 60 (5, 6, 7). With 20 and 60 selected, the control-to-device copy gives fixture 20 DEV 8. Project autonumbering numbers fixture 20 as (1, 1, 1).